The image resource properties in the `NETSpeedBoost6.My.Resources` class pass every bitmap through an extra runtime wrapper call before casting it. This adds noise and makes the accessors harder to read than ordinary strongly-typed resource properties. The five bitmap accessors should read each image with a plain fetch-and-cast and return exactly the same `Bitmap` objects as they do today.

Each of the five bitmap properties (Expert_copy, ExpertH_copy, NETMain_copy, OptimizeNowButton_copy, OptimizeNowButtonH_copy) calls ResourceManager.GetObject with its name and wraps the result in RuntimeHelpers.GetObjectValue before casting to Bitmap. GetObjectValue only does something different for boxed value types, where it returns a boxed copy. A Bitmap is a reference type, so the call just returns the same object it receives. The wrapper adds nothing here and makes the getters harder to read.

My plan is to drop the wrapper and cast the GetObject result straight to Bitmap. Behaviour stays the same. A missing resource still yields null, and a non-bitmap value still throws InvalidCastException at the cast. Once these calls are gone, the System.Runtime.CompilerServices using directive may have no remaining users in the file, so that needs a look, but leaving an unused using does no harm. The same pattern might exist in other generated-style accessors elsewhere, but this task covers only these five. A simple test that reads each property and checks that it returns a non-null Bitmap is enough to confirm nothing regressed.